The last-run time is kept and compared in UTC, but the clock-warning message shows that stored value as if it were the user's own clock time, so it is off by the time-zone offset. Store, compare and show the last-run time in local time throughout.

Today `Secret.SaveLastRunTime` writes `DateTime.UtcNow` in round-trip format, and the form load treats `lastRunTime > DateTime.UtcNow` as a clock turned back. It then prints `lastRunTime.Value` with "yyyy-MM-dd HH:mm:ss" in the warning. That message shows a UTC instant as if it were the local wall clock, which confuses anyone outside UTC. I am moving the writer, the comparison and the doc comments to `DateTime.Now` together. Converting only at display time would keep two notions of time in play. Local time everywhere keeps them consistent.

One edge still needs a look: a `lastrun` file already written in UTC carries a "Z" suffix. How `ReadLastRunTime` parses it decides its Kind and whether an old value briefly looks like a future time. The test for the future-dated case has to switch to local time too. It seeds `Now + 2 days` and checks that the rewritten time falls between the start and `DateTime.Now`. Left on UTC, the test would compare across clocks.